A client endpoint configured without any identity attribute currently fails with a NotSupportedException ("Unable to determine endpoint identity to create."). Such endpoints should still work and simply use no explicit identity, because an identity is optional for many bindings.

The identity-building method first honours an explicit mode. Without one, it checks in order whether userPrincipalName, SPN, DNS, RSA or a certificate was set in the file, meaning its ValueOrigin is not PropertyValueOrigin.Default. It returns the matching EndpointIdentity, such as CreateUpnIdentity or CreateX509CertificateIdentity. When none is set, it falls through to a throw. That turns a legitimate configuration, an endpoint with no identity element or an empty one, into a hard failure.

The smallest fix is to return null at the fall-through and update the comment to say no identity is used. I won't invent a default such as a DNS identity from the host, because the service side may not expect one. Callers probably build an EndpointAddress from the result. I still need to check that they handle null, since EndpointAddress accepts a null identity. Tests should cover three things. No attributes set gives null. Each single attribute still gives its identity. The precedence order is unchanged when several are set.